When claiming the event gift fails, because of a network error or an empty reply from the server, the player cannot try again and the gift is treated as taken. A failed claim should leave the gift claimable, so a second tap can still succeed.

When the gift request returns, the handler checks `tweb.error`. On an error it only logs with `DEF.DEBUG`. If there is no error but `tweb.text` is empty, no branch runs at all. Only a reply with text reaches the branch that plays `m_POPSuccess` and shows the promotion code. `m_POPLoading` is hidden in every case. `DEF.gEventNormalUserTime` is probably set to a claimed value before this point, so a failed request leaves the player marked as served with nothing received. I will reset it to -1 in the error branch and in a new final `else` for the empty reply. Setting it only on success would also work, but other code probably reads it earlier, so that still needs a look.

I am leaving the branch that handles a reply with text as it is. Whether a bad reply handled inside it also needs the reset still needs a look. The test should point `GAME_SERVER` at an unreachable address and tap `OnClick_GetGift`. It should then restore the real server and tap again, and assert that pop_success is shown and both gift counts arrive.